The On.EntityStates.Captain.Weapon hook classes, including SetupAirstrike and its siblings, each keep their event accessors and their orig_/hook_ delegate declarations in a single class body. That makes the delegate signatures hard to review and maintain apart from the detour wiring. I want each class's delegate declarations kept separately from its events, without changing anything mod authors use. Handlers must still be typed as SetupAirstrike.hook_OnEnter, orig_FixedUpdate and so on, with the same signatures and the same hidden-from-completion behaviour. Existing mods must compile and attach hooks exactly as before.

Right now SetupAirstrike is one static class. It exposes the OnEnter, FixedUpdate, OnExit and ctor events, and each one adds or removes its handler through HookEndpointManager against the game type's method or parameterless constructor. The same body also declares the four hook_ delegates and four orig_ delegates, all marked EditorBrowsable Never, each taking the game's SetupAirstrike instance as self. The events depend on those delegate types by their simple names. Whatever I do, the nested names and signatures have to stay exactly as they are, or both the event declarations and every mod's handler methods stop binding.

The approach I'm taking is to make the class partial and move the delegate block into a companion declaration of the same class. A separate non-nested type or a rename would break the public surface. With partial, the event code stays as it is, and hook_OnEnter still resolves to the same nested type. The companion part has to use the same namespace, the same class name and matching modifiers (public static partial). It also has to bring every delegate across unchanged, keeping its return type, its parameter order of orig first then self, and its EditorBrowsable attribute. It is probably worth carrying the doc comments over too. The sibling classes SetupAirstrikeAlt, ChargeCaptainShotgun and SetupSupplyDrop get the same split. SetupSupplyDrop needs extra care because some of its delegates have return values and it has a static GetPlacementInfo pair with no self.

The main risk is that a delegate goes missing or drifts when it moves. A test should check that each nested delegate type still exists under its full name, for example On.EntityStates.Captain.Weapon.SetupAirstrike+hook_OnEnter, and that its Invoke signature is unchanged. It should also check that attaching and then detaching a handler on each event still works, including the ctor event's lookup of the parameterless constructor.